On the shift allocation screen, an employee whose name contains an apostrophe, such as O'Tester, is stored in the manager's selection list with the apostrophe doubled. It then reads back as O''Tester. The name in the selection list should match the employee's real name exactly, because managers read it when allocating shifts. The test for adding and removing employees should also cover such a name, instead of relying on a seeded employee whose name has no apostrophe.

When an employee is added, the page reads "Employee_Code_Id" and "Employee Name" through GetEmployee. It then passes EmpName.Replace("'", "''") into InsertEmpDetails. That doubling is manual quote escaping. It only helps if the value is later pasted into SQL text. InsertEmpDetails probably binds the name as a parameter, so the doubled apostrophe is stored literally. I still need to confirm that in its body. If that holds, the fix is to pass EmpName unchanged rather than to undo the doubling when the value is read back. Undoing it on read would hide the corruption instead of preventing it. The test also runs against more than one page value, so any other page that adds employees to the selection list may escape names the same way. That needs a look.

The current test adds seeded employees 3 and 4 and checks the name "Esha Employee". That name can never show the fault. Instead, I'll create a second manager with NewManager and add it as the other employee. NewManager will give every employee a name containing an apostrophe, "Shift O'Tester " plus the code. I'll upper-case the code in NewManager so it matches the lower-cased login once that is upper-cased. This lets the test rebuild the exact expected name from otherLogin.ToUpper().

The test should pin down three things. The selection list holds 3 and the new employee after both inserts. The name stored for the new employee, read through SelectEmployeeDetails, equals the apostrophe name exactly. After deleting 3, only the new employee remains. The name check reads Rows[1], which assumes SelectEmployeeDetails returns rows in insertion order, as Selection appears to. I should confirm that ordering so the test is not fragile.